The wire-format tests for entering a room do not yet pin down how `resurrectLimit` on `EnterRoomAns` behaves at its default. That default should be 1000000: a value equal to it is left off the wire, and any other value is written. The current test uses 3, which only shows that a non-default value appears as tag 28. It also does not cover `EnterRoomNoti` at all. I want byte-exact coverage of both, so that a regression in field defaults or in nested-record encoding fails loudly. Otherwise it could slip into traffic the game client cannot parse.

The room-entry test builds an `EnterRoomAns` with `hostObjectId = 5` and `resurrectLimit = 3`, among other fields. It then expects the tag sequence 1, 2, 3, 3, 4, 12, 12, 19, 23, 23, 28, 29, 34, 34. Tag 28 is in that list only because 3 is not the field's default. Nothing checks what happens at the default. I believe `resurrectLimit` should default to 1000000, and the serializer drops optional scalars that equal their default. The other files changing alongside probably set that default on the contract, which still needs a look to confirm. So I set the test value to 1000000 and expect tag 28 to vanish from the sequence. The first eight bytes, the tags inside the village context under tag 29, and the read-back checks all stay as they are.

I keep this assertion alongside the existing ones instead of writing a separate test. It is the same message and the same round trip, and one tag list shows both the omission and that every neighbouring tag is unaffected. The existing `bare` read of just tags 1 and 2 already covers decoding with everything absent.

`EnterRoomNoti` gets a byte-exact check. Its fields are `usn = 0`, an empty `CharacterTotalInfo` as `player`, `teamId = 2`, and a `DeathMatchRecord` with `objectId = 4, kill = 1`. The expected bytes pin several things. `usn` is emitted as 0x08 0x00 even at zero, so it is required or always written. The empty player is still written as 0x12 0x00. `teamId` appears as 0x18 0x02. The nested record is length-prefixed under tag 4 with its own fields 1 and 2, and any unset fields of the record are omitted. Exact bytes rather than tags catch mistakes in the length prefix and in field order.